When the recording folder is pruned, the oldest .wav file is supposed to be deleted, but any file whose creation time is later than the current clock is never considered. Separately, incoming data is written from the start of the buffer regardless of the position passed in. Both should behave correctly.

DeleteFile seeds its running minimum with DateTime.Now and then keeps the file whose CreationTime is smaller. Any file stamped later than now, which can happen after a clock change or a copy from another machine, can never win. If every file is like that, deletefilename stays empty. Seeding with DateTime.MaxValue makes every file a candidate, so the earliest one is always picked when at least one .wav exists. The comment that documents the "future files are never chosen" behaviour has to go as well, since it would no longer be true. The empty-folder case still leaves the name empty. What happens after the loop with an empty name still needs a look.

In the receive handler, after the length check against _remoteLen, Write is called with offset 0 rather than pos. That ignores where the payload starts in datas. Passing pos is the direct fix.

Tests should cover a folder where all files have future creation times, and a buffer with a nonzero pos.